The feature-to-JSON conversion code clears optional fields such as surface finish, finish-with-index, corner style and the entry and point angles by writing verbose `default(SomeType?)` expressions. This is noisy, harder to read, and inconsistent with neighbouring assignments like `Notes = null`. I want these resets to read uniformly and plainly, with no change to the JSON that is produced.

In the conversion methods, some "not applicable" fields are already set with plain `null` (Notes, ShoulderCornerRadius_Lrng and ShoulderCornerRadius_Urng). But SurfaceFinish, FinishWithIndex, FeatureCornerStyle, EntryAngle, PointAngle, PointAngle_Lrng and PointAngle_Urng are set with `default(JsonSurfaceFinish?)`, `default(JsonFinishWithIndex?)`, `default(JsonCornerStyle?)` and `default(double?)`. For a nullable type, `default(T?)` is exactly null, so these forms spell out the type for no benefit and make the methods look like they do something special when they don't. Assigning `null` directly is the cleanest fix. The target property's type gives the literal its type, so no cast is needed. Using the bare `default` literal would also work, but it reads less clearly than `null` and still wouldn't match the existing `Notes = null` lines.

One edge case needs checking. If any of these properties were declared with a non-nullable type, `null` would not compile, whereas `default(X?)` being assigned would already have required a nullable target. So I expect this to compile, and I'll confirm it for each property. Serialized output must be byte-for-byte unchanged. A round-trip test that serializes a converted feature and checks that these fields still come out null or omitted, exactly as before, would pin that down. Similar `default(...?)` patterns elsewhere in the project probably deserve the same treatment for consistency.